A player's score row (ParBoard) built by the Prefabs setup is incomplete. It has no per-hole score texts, so a round's scores cannot show, and the player name has no shadow. I want each row to have its per-hole score texts and a shadowed name, so the scoreboard renders correctly.

In the Prefabs switch, an AchievementItem only goes through Engine.Prepare. The CompleteLevelUI case builds its star images by hand when Stars is empty. ParBoard has no case at all, so its ScoreItems array is probably null or empty, and any code that fills in hole scores would fail or show nothing. I'll add a ParBoard case. It calls Engine.Prepare first, then sets ScoreItems to nine Text objects created with Engine.CreateSceneObject under the board's transform, named "Score1" through "Score9". Last, it adds a Shadow to the PlayerNameText GameObject. I create the texts explicitly rather than relying on Prepare because the row needs a fixed set of nine ordered entries, not whatever Prepare finds. Whether Prepare fills PlayerNameText needs a look, because the Shadow call depends on it.

Alongside this, GolfBall.Player gets a setter, and InGameView points the current player's ball back at that player when the turn changes. That way the ball's owner, and so probably whose score a shot counts toward, follows the turn. A test should check that a prepared ParBoard has nine non-null score texts in order and a Shadow on its name.